The account lookup lacks two things its callers need. The users report selector wants to switch on "choose several entries, then apply with OK" under its own property name. The asset balances panel wants a drop-down that lists entries without a typing filter box. Other lookups keep searching by default.

Today the lookup has AllowMultySelect, and the shared drop-down form shows its multi-select checkbox from that flag. The filter text box is always there, and nothing on the lookup can hide it. The users report selector sets a property called Appliable next to UseAllItem. The cleanest fix is a thin alias over AllowMultySelect, so there is one flag and no second state to keep in sync. I use the same pattern the lookup already uses for its renamed wrappers around UseAllItem.

For searching, I add a plain AllowSearch property that defaults to true, so existing lookups behave as before. Where the popup opens for a lookup, filterTextBox.Visible is set from lookup.AllowSearch. The form is shared, so the other open path, the one taking an allowMultiSelect argument, must set it back to visible. Otherwise a hidden box would leak into the next use. Tests should check two things. Appliable must read and write AllowMultySelect. After a lookup with AllowSearch off is opened, a later open must show the box again.